Expanding a VirtualOrgaUnit node in the strategy goals explorer while in Scorecard mode fails to list its child organizational units. The branch never loads the unit's own references, so it passes null into the dataset lookup. Expanding such a node should reliably show its child org units.

In the node-expansion switch, the OrgaUnit case loads structDS with "ConsistsOf,VirtualOrgas" and sets refs from its first row. The VirtualOrgaUnit branch never assigns refs itself. After optionally creating a scorecard node, it calls Cntx.GetDataSet(refs, "ID,Name", "Name") and then CreateOrgaUnitNodes. The existing comment already admits that in Scorecard mode refs is still null there. The branch is depending on a variable that only another case fills in.

The fix is to have the VirtualOrgaUnit branch fetch its own "ConsistsOf" references right before the dataset call, using Cntx.GetRefArrayValue(aNode.Reference, "ConsistsOf"). This is lighter than loading a full structDS the way the OrgaUnit case does, since only the reference array is needed. I will also update the comment so it no longer describes the null pass. A test should expand a VirtualOrgaUnit node in Scorecard mode and check that it gets its own child org units, sorted by Name. It should also cover a node with no ConsistsOf entries, and it is still worth checking how GetDataSet handles an empty array.